The private accessor classes used by the FDTD unit tests, including RippleGpu_Accessor, are hard to read. Their constructor and AttachShadow parameters and the locals inside each shadowed method carry meaningless names such as a, A_0, A_1 and objA. Someone reading or debugging a test cannot tell at a glance which array holds the parameter types and which holds the argument values handed to Invoke or InvokeStatic. I want these names to describe their roles, applied consistently across all the accessors. Behaviour, public signatures apart from parameter names, and the reflection targets must stay exactly as they are.

RippleGpu_Accessor wraps a RippleGpu instance, or the type for static members, so that tests can reach its private members. Every shadowed method follows the same pattern. It allocates a Type array and an object array, fills them with the parameter types and the argument values, and passes both to m_privateObject.Invoke, or to m_privateType.InvokeStatic in the case of Kernel. The _devBitmap getter reads the field through GetField into a local, casts it to byte[], and returns it. The constructor takes a PrivateObject and AttachShadow takes the target object. All of these are named a, objA, A_0 or A_1, which says nothing about their role.

The cause is simply poor naming. Nothing is broken. The cost is comprehension, because the two arrays look alike and nothing shows which one is the type signature Invoke uses for overload resolution. So I rename the Type array to parameterTypes and the object array to arguments. The getter's local becomes fieldValue, the constructor parameter becomes privateObject, and the AttachShadow parameter becomes target.

I could take this further. I could collapse each method into an array initializer, drop the redundant cast-and-reassign in the _devBitmap getter, or call the base helpers more tersely. I am choosing not to. A rename-only change is easy to review, cannot shift behaviour, and keeps these classes in the same shape as the other accessors. Any structural cleanup can come as a separate change. The odd getter, which casts to byte[] and assigns back into an object variable, stays as it is apart from the local's new name.

I need to be careful about a few things. The ShadowingAttribute strings such as "Execute@2" and "Kernel@3" must not change, and neither may the method-name strings passed to Invoke, the field name "_devBitmap", or the PrivateType assembly and type strings. Those are what the reflection lookup depends on. The public method parameter names (resultBuffer, ticks, bytes, thread, ptr) are already meaningful, so I leave them alone. Renaming the constructor and AttachShadow parameters could only break a caller that uses named arguments. That is probably not done here, but it is worth a quick search through the test project.

The same renames belong in the sibling accessors so the convention stays uniform. These include DisplaySettings_Accessor, DumbDraw_Accessor and FDTDDrawMachine_Accessor, which use a and b or A_0 and A_1 for the same roles. DisplaySettings also has the shadow-unwrapping locals in add_Changed and remove_Changed. There I use targetArray, unwrapped and candidate while keeping the BaseShadow check and the Target substitution exactly as they are. Any remaining accessors in the project should get the same treatment.

No new test is required because the behaviour does not change. The existing tests that go through RippleGpu_Accessor should still build and pass, and that is the check I rely on. The things that must stay fixed are that Execute, Initialize, ShutDown and Kernel still reach the matching private members with the same type signatures, and that Devbitmap still round-trips the byte array.